When the player's second crossing ends the race, cars that have not finished seem to be ranked behind the player in a fixed car order, not by how far they actually got. A car with more line crossings should rank ahead of one with fewer, so the final standings and results reflect real race progress.

The existing test has Enemy 2 cross once while Enemy 3 never does, and it expects "Enemy 2" before "Enemy 3" in timePositionArray as mapped through tempHash. That ordering also matches plain car order, so the test cannot tell whether unfinished cars are ranked by progress. I suspect the ranking code places unfinished cars in a fixed sequence. I still need to confirm that in the ranking logic, but that is the likely cause. The fix is to order the unfinished cars behind the player by their lap counts, with fewer crossings placed last. Finished cars and the player's own position should not change.

To pin this down, I rework the race so that Enemy 3 crosses once and Enemy 2 never does. The expected order becomes Enemy 1, Player, Enemy 3, Enemy 2, Enemy 4, Enemy 5, which differs from car order. Enemy 2, 4 and 5 are tied with no crossings, so the fixed car order probably has to remain the tie-break. PlayerPosition should still be 2, and the lap-count assertion should check enemy3_lapCount as 1 and enemy2_lapCount as 0.